The ScoutConfig client doesn't build on .NET. ConfigurationClientService carries a WCF service-behaviour attribute that the .NET WCF client packages don't provide. Several OnError events use an unqualified ErrorLog.ErrorDelegate that no longer resolves cleanly. The project should compile on .NET and keep the same error reporting.

ConfigurationClientService is marked with ServiceBehavior, asking for one instance per session and for exception details in faults. That attribute is server-side WCF, and the .NET client packages don't ship it, so the class no longer compiles. In practice the class is reached through its lazily created single Instance, so the per-session setting probably has no effect on the client. I'll drop the attribute rather than pull in a server-side package. I'll also rewrite the summary so it says the class is used through Instance and explains why the attribute is gone.

The OnError event is declared with a bare ErrorLog.ErrorDelegate. The name is probably ambiguous or unresolved now. I'll fully qualify it as Scout.MT600.Common.ErrorLog.ErrorDelegate here, and do the same in the other classes that declare or subscribe with that delegate, including the portServer += and -= pairs. A build should confirm that subscribers still attach to OnError and receive errors unchanged.